The helper that gathers schema settings from the form for saving is called GetResetConfigFromUI, which wrongly suggests it has to do with reset settings. Rename it so the name says it builds the schema configuration, keeping behaviour the same, so maintainers are not misled.

SaveSchemaConfig loads the current SchemaCustomConfigModel for CustomConfigurationType.SCHEMA_Settings. It serializes whatever GetResetConfigFromUI returns and then stores that JSON, either as a new config or through CommonDataAccessHelper.UpdateConfig. The helper itself returns a SchemaCustomConfigModel built from form values, so "Reset" in its name is misleading. Probably the method was copied from a reset-settings screen and never renamed. I could leave it alone and add a comment, but a name that matches its return type is clearer, and the class already uses "Schema" in its other identifiers.

I'll rename it to GetSchemaConfigFromUI and update the one call site in SaveSchemaConfig. The method is private, so anything outside the class can't be calling it. I still need to search the file for any other call sites before I rename. Nothing at runtime changes, so there's no new test to write. Building the project confirms the rename, and an existing save round-trip check, if there is one, should still pass.